The contest details screen code carries redundant steps that make it harder to read and suggest problems that do not exist. The friend-merging loop makes an extra copy of each friend, with a comment implying the lambda needs it. Every fallback "no image" assignment casts the placeholder icon to a texture when it is already one. The drive-time formatting casts to an integer before flooring. Nearby scripts have similar noise. The code should be tidied so it states only what it does, with on-screen behaviour left exactly as it is.

When the friend list is rebuilt, the code walks `theParent.theUser.friends`, finds the matching entry in `templist` by id, copies its `eventSelection` onto the friend, and adds the friend to `contestListFriends`. Before doing this it assigns each `friend` to a local `tempfriend` and uses only that local. A comment claims the lambda must read this per-iteration copy. That is misleading. `List.Find` runs the predicate right away, before the loop moves on, so nothing captured can go stale. In current C# the foreach variable is also fresh on each pass. `friendObject` must be a reference type, because the Find result is checked against null. So `tempfriend` and `friend` point to the same object, and setting `eventSelection` through either one changes the same instance. I will use `friend` directly and drop both the copy and the comment.

The image fallbacks appear in about a dozen places: the friend rows, the owner image and the ICON slots in both contest list builders, the owner on the details panel, and the participant rows. Each one assigns `this.theParent.noimageicon as Texture` to a `UITexture.mainTexture`. The field is probably already declared as a `Texture` or a subclass of it. If so, the `as` adds nothing except a silent null if the types ever stopped matching. Without it, a mismatch becomes a compile error, which is the better failure. I will still check the field's declared type before removing the casts. I am leaving the duplicated null and empty-string branches as they are. Merging them would be a separate, visible change to the structure, and this pass is about noise, not rewriting.

The hours string is built as `Mathf.Floor((int)(cont2.driveMinutes / 60))`. If `driveMinutes` is an int, which I expect given that `% 60` is formatted with "00", the division already truncates. The cast does nothing, and Floor just receives a whole number widened to float. Dropping the cast keeps the documented results: 135 still gives "02:15" and 1505 still gives "25:05". Hours still do not wrap at 24. The only way removing the cast could change output is if `driveMinutes` were a float holding a negative value, because truncation and floor differ below zero. I need to confirm the field's type before relying on this.

Similar leftovers appear in the same pass in other scripts. `communityRewardLogic` fetches `var button = GetComponent<UIButton>()` and never uses it. The click handler is wired through the list object's own `UIButton` via `EventDelegate.Set`, so that line only costs a lookup. `achievementsScreen` and `imageLoader` each have a stray double semicolon. None of these affects behaviour, so they fit the same tidy-up.

I am deliberately not touching the repeated `FindChild(...).gameObject.transform.GetComponent<...>()` chains. They are verbose but correct. Caching them or pulling them into helpers would touch far more lines and is better done as its own change.

For verification, a check should confirm that after the merge each entry in `contestListFriends` is the same instance as in `theUser.friends`. A friend found in `templist` should carry that entry's `eventSelection`, and an unmatched friend should keep its own. Rows whose image is null or empty should still show the placeholder icon. A participant with 135 drive minutes should read "02:15", and one with 1505 should read "25:05".